When the profile update fails, for example because the server is down, the edit profile screen still reports success and moves on as if the change were saved. It should stay on the profile screen, show no success message and let the user retry. Reloading the gender choice from the stored profile should also leave only that one gender selected.

The save path calls JalralioAuth.UpdateUserProfile with the profile and the UI language. When the server accepts, it updates App.ViewModel.AuthStudent and calls ForceProfileLayout. It then returns true whether or not the server accepted, and its own comment admits this. The caller probably treats true as success, so a rejected update still shows the success message and leaves the page. I will return true only inside the accepted branch. The failure case then falls through to whatever the method returns after this block. I still need to check that this is false and that the user sees an error dialog.

While filling the form from a student, SelectGender runs last. It probably sets only the matching flag, so a flag left over from an earlier choice or load can stay true. Before that call I will clear male, female and nonBinary, rather than making SelectGender reset the flags itself. The test should tap Continue with the server down and assert that no EditProfileUpdatedSuccessfully text appears. It should also check that the screen is still the profile page and dismiss the error alert. A retry once the server is back should then succeed.